Every read of the loot stock goes back to the saved profile and compares the whole stored loot text with the last copy the loot manager wrote. It does this so that a replaced profile, as after a cloud load, gets picked up. The cost is paid on every lookup, and a reload can happen in the middle of any read. I want reads to be plain lookups. The stock should be refreshed from the profile at a fixed point during boot, once the profile itself is loaded, so a cloud-loaded profile still shows the right loot.

Today `LootManager` keeps `_saved`, the last JSON string it wrote or read. Both `Get` and `GetInventory` call `Sync`, which fetches the "loot" string from `Preference` and reloads if it differs from `_saved`. So every lookup does a profile read and a full string comparison, and the reload it may trigger is tied to whoever happens to ask next, not to the moment the profile changed. `OnAwake` also uses `_saved == null` after `Load` to decide whether to grant the "newPlayer" rewards.

I would rather make the reload explicit. I will drop `_saved` and `Sync`, and make `Load` public so it returns whether the profile held a loot entry at all. `OnAwake` grants the starter rewards when that comes back false, which keeps the old rule: a present but unparsable string still counts as existing and grants nothing. `Save` just writes `data.toJson()` straight to the profile. I considered keeping the comparison but caching it more cheaply. That still leaves reloads happening at odd times, and boot is already a known point where the profile is read fresh.

The other side of this is the boot sequence in `LoadingManager`. Right after `Preference.Load()` and `Databases.Load()`, before the other managers load, it should call `LootManager`'s `Load`. Item creation through `LootItemFactory` probably needs the databases, so the order matters. If the singleton is created by that call, `OnAwake` loads once and the explicit call loads again, which should be harmless. Any other path that swaps the profile mid-session without rebooting would now keep a stale stock, and I still need to check that a cloud load always goes through boot.

`Load` zeroes every existing `Inventory` and then fills amounts from the parsed data, so references held elsewhere stay valid. Items missing from the new profile drop to zero. A test should check several things:
- After changing the stored loot and calling `Load`, `Get` returns the same `Inventory` instance with the new amount.
- Absent items read zero.
- `Load` returns false only when the key is missing.
- The newPlayer rewards appear only in that case.
- `Get` no longer reloads on its own when the profile changes underneath it.